The protocol classes that post requests for the end-class call, as well as exam score, subject pull, begin-class and package list, report failures to their callbacks as bare integers like -1, -2, -3 and -4. They also carry unclear local names such as "die", "delegause" and "ekex". Readers have to guess what each number means. This cleanup should give the codes readable meaning and the locals clear names, with callbacks still receiving the same status and intend values as today.

In this file, the async send wraps its work in a DelegatePost, currently named "die", and fires it with BeginInvoke, so the callback runs on a worker thread. When a WelnetorException comes back with Intend -2, a "NETWORK_ERROR" message is sent so the end-class prompt reopens its OK button. Any other exception is logged and passed to the callback as -1, -4 plus the exception object. I plan to compare against ErrorCode.ERROR_CANNOT_CONNECT_NETWORK and pass ErrorCode.INNER_ERROR and ErrorCode.ERROR_CANNOT_DECODE_JSON. I will also rename "die" to "del" and have the synchronous Send return the deserialized RetEndClass directly, without a temporary.

The point is to keep behaviour the same. ErrorCode has to hold exactly -2, -1 and -4 for these names, and -3 for ERROR_NO_DATA used by the package list's empty-page case. Otherwise callers that still test raw numbers will break. That means I need to check every consumer of these callbacks, probably view models, for literal comparisons. The package list's generic catch currently passes -1, -1, so it should become INNER_ERROR for both values, not the -4 pairing. The sibling protocol classes need the same replacements so the codes stay consistent. A test should pin the numeric values of the ErrorCode members. It should also check that a forced non-Welnetor exception still yields status -1, intend -4 and the exception as data, and that a connection failure still sends "NETWORK_ERROR".